The tests for the invalid-organization and invalid-user service are verbose and only partly checked. Every test spells out both sample database names and rebuilds the connection JSON by hand, so the tests stay tied to those names. The reason checks are a long run of single assertions that skip some rows; "ZZ Old Campus" is listed but its reason is never checked. I want each test to say only which hosts the service reads, and I want every row's full reason checked in a single comparison. Then a regression shows the whole picture at once and no row escapes checking.

Right now every test calls CreateServiceAsync with two calls to Database, one for "ow_dalrolor_1" and one for "ow_dalrolor_2". Database parses TestEnvironment.PostgresConnectionString again on each call and hand-builds a JSON object with database, host, username and password. The only test that varies anything is the unreachable one, which gives a host of "127.0.0.1:1" for the first database. So the database names add nothing in any test. The host is the one thing that changes, and every call site still carries the full set.

I'll change CreateServiceAsync to take host strings. It will build each JSON entry itself and name the database from the position, as ow_dalrolor_{i + 1}. The connection string gets parsed once, into a static NpgsqlConnectionStringBuilder, and its Username and Password fill each entry. The happy-path tests then pass Server.Host twice, and the unreachable test passes "127.0.0.1:1" first and Server.Host second. That keeps the same setup as before, with the first database unreachable and the second reachable. The no-argument call still adds no "dalrolor/database-connection-list" parameter, so the default-configuration case does not change. The guard now checks hosts.Length instead of the length of the built list. The lazy SampleDatabases wait stays where it is, and I'll shorten the doc comment into a plain comment that keeps the note about not dropping databases.

Tying names to position has one edge. Passing a third host would point at an ow_dalrolor_3 that the lazy setup never creates. Only two sample databases exist and no test wants more, so I'm fine with that. Another option is to keep a name parameter for flexibility, but no test uses it, and it is exactly the noise I'm removing. The static builder field has to come before anything that reads it at type initialization. Here only the helper reads it, at call time, so order is probably not a concern.

For the reason checks, the current code builds a dictionary with ToDictionary keyed by SchoolName or UserName. A duplicate name would throw there before any useful assertion ran. It also looks up only four of the five orgs and checks only the names of the rest. I'll turn each row into one "name: reason" string, sort them, and compare against an expected array with Assert.Equal. That pins the count, the names and the exact reasons in one place, including "ZZ Old Campus" needing a valid name. The xunit failure will show the two sequences side by side.

The sort uses the default string comparer. The expected values are already in that order: capitalized org names with distinct first letters, and all-lowercase user names. The reason text is long and repetitive, so I'll pull the repeated sentence starts into local constants so the expected arrays stay readable. The user reasons have to keep the service's order: organization, then email, then name. The "nobody" entry pins that order, because it has all three reasons.

The other checks stay unchanged. These are TotalCount of 5, the tuple checks on "Demo School" and "creyes", and the SchoolId check. The paging, search and unreachable tests still test the same things; only their setup call changes. No service code changes here, so the new assertions should pass against the current service. If they don't, the single sorted comparison shows every row that differs.